The smiley hints in the driving GUI still check signals with the old type and state names (stop-block signal, red state), which no longer match how signals are described now. The post-stop praise and the early-level speed-limit tips should keep working with the current signal model, so beginners still get their hints.

SmileyGUI reads the first signal ahead in two places. It shows the post-stop message when the train is standing at the disembark area in front of a stop-block signal that shows red. It lets the speed-limit hints run in levels below 3 only if that signal is not a stop block or is red. Signals now carry an eSignal type and a numeric state. TrainAnnouncement and TrainControl are moving to eSignal.Hp in the same way, and TrainAnnouncement treats state 1 as "already green". So I take Hp as the main-signal type and state 0 as its stop aspect, probably.

I'll keep both conditions as they are and only swap the terms: eSignal.Hp for stopBlock, 0 == GetState() for Red. Putting the literal 0 next to the type check keeps it readable. A test should check that a standing train at the disembark area before an Hp signal in state 0 shows the message once, and that a state other than 0 suppresses the early-level limit hints.